The multiplayer lobby is broken and hard to exercise. The search button works once: after a player cancels and searches again, the server call fails instead of setting the flag back to true. We also want to launch straight into the lobby as server, host or client from a command-line argument. Two players who are both searching should be matched and taken into the game scene together.

Right now `SetSearchServerRpc` writes into `isSearching` with `Add(player, state)`. That only works the first time a player reports. When the same player cancels, or searches again, the key already exists, so `Add` throws. After that the search state stops changing. The fix is to assign by indexer, `isSearching[player] = state`, so every later toggle overwrites the entry. I could remove the entry on cancel and re-add it on search, but assigning is simpler. It also keeps the existing loop over `isSearching` working, and that loop probably checks whether everyone is searching. Anything else that reads `isSearching` still needs a look, because now it can hold false entries.

The command-line mode needs the startup path to read an `-mlapi` argument with `server`, `host` or `client` and open the Multijugador scene in that role. The tests should pin down several things. Each of the three modes starts with the expected net role and client list. Search, then Cancel, then Search again lands in the same state as the first search, with `searching [1]` and then `searching []`. When two clients are both searching, one frame later they are in scene jkgj with `registered scenes [jkgj]`.